The ghost animation in GhostAnime moves between its steps by assigning bare integers like 2 and 3 to status. Sibling animation scripts use named states. The transitions here should read the same way, so a reader can tell which step comes next without decoding numbers.

GhostAnime drives its tile animation through an integer status. When the edge-on turn finishes, it clamps majiangUpL's x scale to 0.01 and sets status to 2. When the front turn finishes, it restores the full scale, shows majiangUpR, hides show_text and sets status to 3. Those literals say nothing about which step is next. DownPickAnime and GameEnd are moving to names such as STATUS_SPLIT for the same kind of transitions, so I want GhostAnime to match. I will name these states STATUS_ROTATE_FRONT and STATUS_SPLIT.

This only works if the constants keep exactly the values 2 and 3, and if whatever switches on status, probably an Update method, uses the same names. That code and the declarations still need a look. Behaviour must not change. A check should confirm the animation still runs turn, then front, then split, with the same alpha and scale results.